Several local variables in the BTwo flashing code have names that do not fit the codebase's C# conventions or that mislead the reader. One uses snake_case (`bytes_read`). Another calls the write-flash command an input command (`input_cmd`). The same kind of naming problem turns up in the Zentevik, MCNet BL32 and FeederDatabase code. I want these locals renamed to camelCase names that say what the values hold. Behavior must not change. The aim is code that is easier to read and review.

In the BTwo file, the download loop reads each chunk with `readElement.Read` into a local called `bytes_read`. That value is passed to `WriteMemory`, advances `startAddress`, and feeds `progressValue`. Further down, the method that sends a flash block builds a `WriteFlashCommand` but names it `input_cmd`. It then checks that command's `Status` against SUCCESS and POSITIVE_ACKNOWLEDGE and copies the status out on failure. Nothing is wrong functionally. The names are just inconsistent with the camelCase used around them, and "input" is the wrong word for a command that writes to flash.

My plan is purely mechanical renaming: `bytes_read` becomes `bytesRead` and `input_cmd` becomes `writeCmd`. `bytesRead` also matches the name the Zentevik code is moving to in its own read loop, which keeps the two flashers parallel. I am not touching logic. The `(int)` and `(uint)` casts, the early `return false`, the `arrayIndexer.Size != 0` loop condition and the `ProgressTransferFile` callback all stay exactly as they are. I considered going further, for example fixing other odd names or restructuring the status check, but that would mix behavior risk into a rename, so I am leaving it out.

Both variables are method-local, so there are no external callers to update. I only need to make sure every use inside each method is renamed and that no new name collides with an existing local in the same scope. The companion renames in the other files follow the same rules. No new test is needed. The existing flashing tests, if any, should pass unchanged, and a clean build confirms nothing was missed.